The JSON parsing code in the server data model uses vague or misleading local names. In the `ReadFromJson` that loads completed levels per season and opened bags, `seasonIndex` holds a key/value pair, while the parsed integer sits in `result`. Objects are named `obj` and `obj2`. These names make the parsing hard to follow and easy to get wrong. Rename them clearly without changing behaviour.

Today `ReadFromJson` reads the `LEVELS_COMPLETE_KEY` object into `obj` and loops with a variable called `seasonIndex`. That variable is really a key/value pair, and the integer parsed from its key goes into `result`. The opened-bags block does the same with `obj2`, `elementIndex` and a second `result`. The code works, but the names swap roles: the "index" is a pair and the index is a "result". Anyone reading `levels_complete.Add(result, season)` has to trace back to see what the key is.

I want names that say what each value holds. The JSON objects become `levelsCompleteJson` and `openedBagsJson`. The loop variables become `seasonPair` and `bagPair`, and the parsed integers take the index names, `seasonIndex` and `bagIndex`. I keep the existing structure, including the extra braces around the bags block, the skip on non-integer keys, and the direct `(JSON)` cast that throws on non-object values. This is a rename only, so behaviour must stay identical.

The same muddled pattern appears in the sibling readers for levels and bags, in the paywall loader, in `ErrorResponse` (`ERROR_CODE` is really a key), and in the PlayerPrefs and offer-wall writers. I rename those in the same pass so the conventions match. The existing parsing tests should still pass unchanged. They should cover integer keys, non-integer keys being skipped, and a duplicate key making `Add` throw.